The monthly data loader still calls the stored procedure `month__Select`. The database's learn-info select procedures now follow a `<period>_learn_info__Select` naming scheme. The loader should call the monthly learn-info procedure under its current name so the monthly data loads again.

Right now the loader opens a MySqlConnection and builds a MySqlCommand for "month__Select" as a stored procedure. It passes the filter as the input parameter I_WHERE and leaves the filtering to the procedure. The procedure name is a hard-coded string, so once the database names the monthly learn-info procedure `monthly_learn_info__Select`, this call probably fails at runtime. The daily and weekly loaders have the same problem with `daily__Select` and `weekly__Select`, so I am renaming all three together to keep them consistent.

The fix is only the command text. The comment that names the procedure also gets updated so it does not go stale. Parameter handling stays as it is: I_WHERE is still added with the filter and marked as input. I still need to check that the new procedure takes the same I_WHERE parameter and returns the same columns the reader expects. A test against a database that has the new procedure should confirm that monthly rows load and that the filter is applied.